The charting code in DorvoTec still imports the CycadPSD namespace and assumes the gradation and partition curve values are already doubles. With that dependency going away and the curve data probably held in another numeric type, the plots must keep building and drawing the same curves.

The gradation and partition plotting loops copy values straight into double arrays, which the quinncurtis chart routines consume. For the gradation curve, x comes from d.GradationCurve.PsdXSizes and y from d.GradationCurve.PsdXValues. For the partition curve, x and y come from d.PartitionCurveXValues and d.PartitionCurveYValues. Today these assignments compile only because the element types convert implicitly to double, and the file also pulls in `using CycadPSD`. Once the curve types come from somewhere other than CycadPSD, their elements are probably decimal or some other type with no implicit conversion, so the plain assignments stop compiling.

I am adding an explicit (double) cast at each of the four assignments, keeping the double arrays the chart library expects. Changing the arrays themselves would spread the new type into the chart API calls. The fallback branches, which plot y at 0 when the Y value lists are empty, stay as they are. The new collection types still need checking to confirm the cast is valid and loses no meaningful precision. Any other CycadPSD references in the file also need a look. A test should check that the plotted x and y arrays match the source values for both curves.